When saving user settings from the student wizard fails on the server, the app still treats the save as successful and closes the wizard, so the user loses their input silently. A failed save should be reported as a failure and the wizard should remain open so the user can try again.

Right now the SaveUserSettings job in the "GuiStudent.OnUserSettingsCompleted" loading task calls t.MarkJobSuccess(-1) in both the success callback and the error callback. The task therefore always completes as successful. In OnUserSettingsSaved, EventManager.TriggerEvent(Event.OnBack) fires unconditionally, which leaves the wizard even when the server rejected the settings. The error callback should call t.MarkJobFailed(-1) instead, so the failure reaches the completion handler.

That alone is not enough, because the handler would still navigate back. OnUserSettingsSaved already has a success value in scope, so I'll fire OnBack only when success is true. The existing user refresh from carry stays as it is. I still need to check how the loading screen shows a failed task, and whether a failure in MaybeSaveUser followed by a retry behaves sensibly. A test should pin down two cases: on a server error the wizard stays open and no OnBack is sent, and on success OnBack is sent exactly once.